Several game test classes each carry their own copy of the same start-up routine and ForceResults click helper, including the "wait 1" then "click MessageBox" welcome order. I want that boilerplate shared in one place, so the tests stay consistent and new games need less copying.

Right now QuaroTraTests.Start resets PlayerPrefs, builds the scene, sets KK_FightKlub.ForceValue to -1, waits a second, clicks MessageBox and then runs the commands. Its private Force(clicks) wraps Clicks("ForceResults", ...). SuperFruitBandit and RenreMex have nearly the same code, and RenreMex also has its own Run, Text and Active. The shared ScenePlay.Start already exists, but it clicks MessageBox before waiting. These scenes show the welcome box only after a second, so they could not use it.

I'll give ScenePlay a second entry point, StartAfterASecond, which does the wait first. Both entry points go through one private overload that takes the welcome commands, and I'll move Force into ScenePlay too. I keep the ForceValue reset in QuaroTra before the call, since it is specific to that game. The ForceResults label order moves into the doc comment. The existing tests must still pass, which shows the welcome order and the force sequence are unchanged.